Under Mono, hiding the window to the tray still leaves a visible, mapped window, because the taskbar setting is changed after hiding. On exit, the tray icon also throws during cleanup. Hiding should leave only the tray icon, and the program should quit cleanly.

Right now ShowHide calls Show or Hide depending on NeedShow, and only afterwards sets ShowInTaskbar from this.Visible. Under Mono, changing ShowInTaskbar recreates the window handle, and the new window is mapped even when the form is meant to be hidden. So hiding ends up putting the window back on screen. Reading Visible afterwards doesn't help, because the recreation is exactly what causes the problem. I'll set ShowInTaskbar from NeedShow first, then show or hide. That way any recreation happens before Hide runs, and the final state matches what was asked for.

In the closing handler, the tray icon currently stays visible until its finalizer runs. Under Mono that happens after Application.Run has returned and fails. When the close isn't cancelled, I'll set FileCopierNotyfier.Visible to false while the window system is still running. A cancelled close, the hide-instead-of-exit path, has to keep the icon. A test should check that a hidden form stays unmapped, and that exiting leaves no tray icon and raises no finalizer error.